Some play-mode tests pass or fail depending on what the server happens to roll. The wheel-squash check runs after a spin, and the sticky-wild test forces only the final spin's outcome. Test results should be repeatable, with no assumptions about random outcomes.

Test setup in Play resets Facebook, the version numbers and the persistent data path, but leaves the server's random source unseeded, so each run gets different spin results. The wheel test checks reel 1's symbol scales only after Play.Spin. It expects the centre symbol (index 3) at exactly 1 and the others to shrink with distance from it. That depends on where the spin left the reel, so it holds only for some outcomes. In FeatureTests, spins 2 to 4 run unforced, so a new wild, scatter or bonus can land and shift when the sticky wild is released.

I will seed the server's random source with a fixed value during setup. That makes every test repeatable without having to force outcomes everywhere. In the wheel test, I will check the squash right after opening the machine and running 30 frames, when the reel is probably at rest in its start layout. The payout checks after RaiseBet and Spin follow as before. In the sticky-wild test, I will force the same grid for every spin from 2 to 5, so nothing new lands and the release comes on the third spin after the wild's. Other tests may depend on the old random sequence and still need a look.